The XML doc comment on ParseImportOptions says the mapping mirrors Project.ImportTestSuite. That method name is out of date: the matching import operation is Project.ImportApplicationTests. The comment should name it correctly so readers can find the mapping it claims to mirror.

ParseImportOptions turns a GeneralImportOptions value into Siemens.Engineering.ImportOptions. Its summary gives the mapping: Ignore to None, Append to SkipInactiveCultures, SkipExisting to ActivateInactiveCultures, and anything else to Override. It also says this follows what Project.ImportTestSuite does. The method it should point to is Project.ImportApplicationTests, so the reference sends readers looking for a name that no longer fits. I'll change only that name and rewrap the lines. The mapping text stays word for word, and the method body is left alone.

Before I edit, I should open Project.ImportApplicationTests and check that it still uses the same four-way mapping. If it differs, the comment would still mislead even with the right name. This is a documentation-only change, so no behaviour changes and nothing needs a new test. A grep for other ImportTestSuite references nearby is probably worth doing too.